Reading rows with GetReaderList or GetSqlDataReader leaves the SqlConnection open once the rows are read. Callers have no clean way to release it, so connections can pile up. The connection should end up closed once the list is built, or once the caller closes the reader.

Right now GetSqlDataReader opens the connection and calls ExecuteReader with no command behavior. Closing the returned reader therefore leaves the connection open, and its doc comment says so. GetReaderList casts that reader to IDataRecord and builds a list, but never closes the reader. Every call leaves both the reader and its connection open. I could close the connection inside GetReaderList directly. But then direct callers of GetSqlDataReader would still have nothing to close. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader, so closing the reader is enough in both paths. GetReaderList then only needs a using block around its reader.

The risky edge is whether the records still hold their values after the reader closes. The old comment said values are read through the reader. I need to check that the enumerated records copy their values, and fix that comment to match. Existing callers of GetSqlDataReader that close the reader and then keep using the same connection probably break, so they still need a look. The current test only checks a count through the connection-string overload. The new test should pass a connection from GetSqlConnection and read the names in Id order after the list is built. It should then assert ConnectionState.Closed, both after GetReaderList and after closing a reader returned by GetSqlDataReader.